Parts of the client's message handling are hard to read. In the boost-list conversion and in the ball-position update, the variables have names like n, f, g, e and idNumualValue, and the special-event checks compare against the bare numbers 1 and 4. Someone reading the possession and keeper-sweep logic cannot easily tell what each value means or which events are being checked. I want these sections to read clearly, with descriptive names and the game processor's named event identifiers. Behaviour must stay exactly the same, because this code drives ball possession on every update.

In the boost-list conversion, each entry is called obj. Its "ty" value goes into a variable named idNumualValue, and I can't tell what that name is supposed to mean. That value is the boost type. It builds the translation keys TK_BOOST_DATA_NAME_TYPE_, the SHORT_NAME and DESC variants, and it is copied back into the "ty" field. Calling the loop variable boost and the value boostType says what they are. The "av" read is already clearly named, so I leave it alone.

The special-event block checks se == 1 || se == 4 twice, once nested inside the other. The only explanation is a comment about "server events 1 and 4". ClientGameProcessor probably defines SPECIAL_EVENT_GOAL_ATTEMPT and SPECIAL_EVENT_RENDER_GOAL for these codes. I should check that they hold exactly 1 and 4 before switching over, and that they are constants, so the comparison doesn't quietly change. I'm not removing the redundant nested check here. That would change the structure, and I want this pass to be a pure rename that's easy to review. The local e holds the "bd" ball-data object, so eventBallData fits. Its "dc" and "dr" reads already go into targetCol and targetRow.

In the position update, n is read from "app" and is the possessing player id. f and g come from "acc" and "acr" and act as the ball's column and row. When there is no possessor they are overwritten from "bc" and "br", then written to soccerBallControl.currentCol and currentRow and used to find a player standing on that cell. Naming them possessingPlayerId, ballCol and ballRow makes both the overwrite and the matching loop readable. In that loop, GetComponent<PlayerControl>() is followed by a redundant "as PlayerControl" cast. The generic already returns that type, so dropping the cast changes nothing.

Several behaviours must stay as they are, and the nearby comments describe them. All of "app", "acc" and "acr" are still read before the processHalfTime and processPlayerResetAndBallSwitch guard, so a message missing any of them still throws before any update. The early returns still happen for a missing "bd", a missing "dc", or a target cell of -1,-1. The -1 sentinel for "no possessor" is untouched. The break after the first matching player stays, so the first match in allPlayersMap iteration order still wins. Order-dependent behaviour like this is exactly what a careless refactor would disturb.

No other file needs to change. These are locals and a loop variable inside EvvarexClient methods, and the output JSON field names ("n", "shortName", "description", "av", "ty") stay the same. I need to make sure none of the new names shadow an existing field or local in these methods. ballMovedOnKeeperSweep keeps its name.

A test should feed the boost converter a list with known "ty" and "av" values and check that the translation keys and fields are unchanged. For the update path, it should check that "app" set to a valid id assigns that player as possessor. It should check that "app" of -1 takes the column and row from "bc" and "br", sets currentCol and currentRow, and picks the player on that cell. It should also check that events 1 and 4 with a dc/dr of -1,-1 return early while other event codes don't.